The max-RPM and start-vacuum RPM command building carries redundant outer parentheses and an `(int)` cast on values that are already integer results. This clutters the code and suggests a conversion that isn't happening. It should be simplified, and the generated commands must stay exactly the same.

In the first two steps of the command sequence, the code computes an address as `(_newTiming.No - 1)` plus a base address, wrapped in an extra pair of parentheses. It then divides `MaxRPM` or `StartVacuumRPM` by 50 under an `(int)` cast before formatting the result as two hex digits with `ToString("X2")`. The outer parentheses do nothing. The cast is a no-op only if those RPM properties are integer types, because then the division is already integer division with truncation. I still need to confirm those property types.

That check matters. If either property were floating-point or decimal, dropping the cast would change the division and make `ToString("X2")` fail at runtime. So I keep the change purely cosmetic and touch nothing else. A test should pin the output for known inputs. For example, 6000 should still become "78", as the comment states. It should also cover a value that is not a multiple of 50, to confirm the result still truncates.